When forces, tractions and line pressures are written as shell nodal loads in the solver input file, the per-component helper and the area-fraction helper are handed over as bare method references. They cannot be told which selection or load they are working for, so they probably rely on state held elsewhere. Shell forces in particular should be split using factors that belong to their own selection. Each load's shell nodal loads should be built from that load's own selection (and, for forces, its factors), so multi-load models produce correct, independent loads.

Today `WriteShellNodalLoads` takes a per-component callback and an optional area-fraction provider. The force, traction and line-pressure writers pass `AddressOf AddShellPressureNodalLoadComponent`, `AddressOf AreaFractionsFromFaces` or `AddressOf ApplyLinePressureFactor` directly. Those references only fit the delegate shapes, `(loadable, load)` and a parameterless function. So the helpers have no parameter for the selection being written. Whatever selection or factor they use must come from somewhere outside the call, which is probably shared mutable state. That is fragile inside a `For` loop over many loads, and it leaves no clean way to give shell forces their own per-selection factors.

I'd rather not widen the delegate types that `WriteShellNodalLoads` expects, because that would push force-, traction- and line-pressure-specific arguments through a shared routine. Instead I give the helpers explicit parameters and wrap them in lambdas at each call site. The lambdas capture the loop's `selection` (or `pi` for line pressures). `AddShellPressureNodalLoadComponent` then takes the loadable, the load, the selection and an optional factor set. Forces pass `ShellForceFactors(selection)` as that factor set, and tractions pass `Nothing`. `AreaFractionsFromFaces(selection)` and `ApplyLinePressureFactor(loadable, load, pi)` change in the same way. Capturing the loop variable in a VB lambda is fine here, because the callbacks are probably invoked synchronously inside `WriteShellNodalLoads` during the same iteration. That is worth confirming.

Both traction paths need the same treatment: the non-face early path and the later `shellLoadNeeded` path. The helper definitions must gain the new parameters, and any other callers of them still need a look. Tractions passing `Nothing` must keep the old unscaled behaviour. A test should write two force loads on different shell selections and check that each one's nodal loads follow its own selection and factors. It should also check that traction and line-pressure output on a single shell load stays the same as before.